This popup page has three problems. The script that sends the selection back to the opener and closes the window is written into the response outside the page's normal output. The IN.Message query text is shown as raw markup instead of literal text. When editing an existing TiaoZhengH record with IsChange=yes, the loaded record is not used as the current coordinate. All three should behave correctly.

Right now the send-data routine builds a StringBuilder ending in "window.close();" and pushes it out with Response.Write. That puts bare script text into the raw response, ahead of the rendered page and without script tags. Whether it runs as script is unreliable, and it can break the page markup. I'll register it with ClientScript.RegisterStartupScript under a "SendData" key, with addScriptTags set to true so ASP.NET wraps it and places it at the end of the form. The builder must then contain no script tags of its own, which appears to hold since it is plain JavaScript. The message label takes Request["IN.Message"] directly. I'll run it through HttpUtility.HtmlEncode so characters like < and & show up literally.

In the TiaoZhengH branch with IsChange == "yes", the record is fetched into tz but the static C is never assigned. Later code that reads C probably sees a stale or null value. Setting C = tz there probably matches what the other Pname branches do, but I still need to check those. A test should cover four things: the startup script appears once, inside script tags; "window.close" still fires; a message containing markup renders as escaped text; and editing an existing TiaoZhengH populates the form from that record.